Several gameplay problems need fixing, each with a play-mode test so they stay fixed. Blood decals left by a kill do not face the surface they hit. A round can pass through a wall and still hurt a soldier standing behind it in the same step. With move sensitivity below one, holding a key makes the player creep to a stop instead of moving at a steady reduced speed, and pausing the game (time scale zero) breaks movement after unpausing. Destroying the player leaves its camera and navigation agent behind in the scene.

I'll start with input. In `NoFPSInput.Update`, `mKeyInput` is multiplied by `mMoveSensitivity` in place. If the key state is not rebuilt from scratch every frame, a held W with sensitivity 0.5 is halved again each frame, so `mMove` lerps toward a target that keeps shrinking. The fix is to scale a local copy and lerp toward that, so the stored key input stays as it is. There is a second problem in the same method. The time-scale compensation computes `1 / Time.timeScale` whenever the scale is not 1, so a pause divides by zero. That infinity, multiplied by a delta time that is probably zero while paused, gives NaN in the lerp factor and ruins `mMove`. I only want the compensation when the scale is positive. At zero, `aTimeScale` stays 1 and the lerp barely moves, which is what a pause should do. The test sets sensitivity to 0.5, holds W for a second, and expects `move.z` to be 0.5. It then steps ten frames at time scale 0, resumes, and expects 0.5 again.

For blood, `FxBlood` turns each decal projector around `transform.forward` and `transform.right`. Those are the axes of the blood effect, not of the projector that was just aimed at `-ev.normal`. The spin and tilt should use the projector's own axes. Then the spin keeps it facing the surface, and the tilt adds at most ten degrees. The test collides the blood particles with a wall using eight events whose normal is `Vector3.right`. It expects eight projectors, each with its forward within a little over ten degrees of `Vector3.left`.

For the wall case, the round must stop at the first thing it hits in a step, even when a soldier is further along the same segment. The test puts a `Ground`-layer box between the firing point and the soldier's aim point, fires, runs a tenth of a second, and checks that the soldier is still at full health and the round is gone. I still need to look at the projectile hit code to see why a soldier behind the wall wins over the wall; probably the hits are not ordered by distance, or one layer mask leaves out `Ground`. Separately, the projectile renderer stores `LayerMask.GetMask("Default")` where it needs a layer index, so it should use `NameToLayer`.

For teardown, the player's camera and nav agent live on their own GameObjects. `NoFPSCamera.OnDestroy` only clears `sCamera`, so it also needs to destroy the camera object. `NoFPSActorNav` needs an `OnDestroy` that removes its `ManualUpdate` registration from `NoUpdate` and destroys the agent's object. Its `OnDrawGizmos` also needs a null guard, because the agent can now be gone. The test destroys the player, runs a little, and checks that the camera is null and the number of NavMeshAgents has dropped by one.

There is also a small change in `ZoomReset`. It should only switch to `kItemToDefault` when the camera is not already in `kDefault`, so a reset at rest does not start a needless transition, which could happen during that teardown.